The point and face pools in the metaball code use names that don't match their contents. Positions sit in "velocities", normals in "colors", faces in "slots", and the face total in "_count". The names should describe what each array really holds, so the mesh and projection code can be read and changed without mix-ups.

In Part05, the frame loop resets the renderer and emits faces. It then records peak pool usage in _maxPointCount, read from PointPools._count. That counter is not a point count. It is reset beside _poolCursor in the mesh build and checked against _slotCount minus 5 because one cube adds at most 5 faces. So it counts faces, and _poolCursor is what tracks points. The field name here passes the wrong meaning on, and the arrays behind it are mislabeled the same way: _pointColors holds normals, _pointVelocities holds translated points, _slots holds faces. I'm renaming throughout, not adding comments, because a comment can't fix a misleading name at every use site.

In this file, that means renaming _maxPointCount to _maxFaceCount and reading PointPools._faceCount. The logic stays the same: it is still a running maximum that only this method writes, and the _maxPoolCursor tracking is untouched. The pool class, the mesh builder, the projection loops and the tests all move to the new names together. The interpolation call now passes _pointNormals to SetNormal. The projection loop changes to read _translatedPoints and _pointNormals and write _projectedPoints, which probably keeps the same buffers under clearer names. That still needs a check so it doesn't change behaviour. The existing tests should keep their meaning. One checks that every face vertex lies near the blob, one that face normals have length about 64, and one that an empty group leaves _faceCount and _poolCursor at zero.